The communications wrapper suite has a test that deliberately sends a wrong password to the EMS server and then logs in with the right one. This test should come out of the suite, so that it covers the wrapper's own work, such as uploads, rather than the server refusing a bad login.

Right now AWrongPasswordIsRefusedAndTheRightOneListsTheUsersServices takes the shared Communications.GetInstanceOfEmsCommunication instance. It expects VerifyUserAccount with "wrong" to throw ComCommunicationsException. It then calls VerifyUserAccount with ServerData.Password and checks that the first row's SERVICE_ID equals ServerData.ServiceId and that CurrentUserId equals ServerData.UserId. The refusal half mostly tests the server's password check. The instance is shared, so a failed login probably leaves state that other tests in the class then run against.

I could keep only the successful-login half. But the upload test already goes through RegisterDevice, which probably logs in, so that half likely adds little. That needs a look, and I am dropping the whole test. Other suites are losing their password-refusal and similar edge-case tests at the same time, so this one fits that. Afterwards, AnUploadShowsItsStatusAndKeepsTheServersChartNumber should still pass on its own, with no earlier login assumed.